The managed wrappers, ImageWrapper among them, still call their native entry points through GTLNativeLinkerForManagedRelease. The entry points are now reached through a different class, so these calls no longer match where the exports live. Image deletion and the origin, origin-format and texture-ID getters must reach the native image again, with the same behaviour as before.

ImageWrapper passes the native pointer, read as a 64-bit value from m_PortableObject, to static entry points on GTLNativeLinkerForManagedRelease: Image_getOrigin, Image_getOriginFormat and Image_getTextureID, while Image_delete gets the dereferenced handle without that 64-bit read. GraphWrapper, GraphElementControllerWrapper and AttributeBundleWrapper call the same class, so the whole wrapper layer depends on it. The native exports are reached through Module1 now, probably under the same names and signatures. I only change the class qualifier on each call. The pointer dereference, the casts to ImageOrigin and ImageFormat, and the try/catch blocks stay as they are. The cleanup still nulls m_PortableObject after deleting, so the native image is not deleted twice. I could put a forwarding shim under the old name instead, but that keeps two paths to one export, so I'd rather point every wrapper at Module1 directly.

Other wrappers need the same edit. AttributeBundleWrapper's static style-attribute helpers also change their parameter type from StyleAttribute to AttributeNames. Callers of those helpers need a look. So does whether AttributeNames keeps the same numbers, because the value is passed to native code as uint. A test should create an image, check that the origin, format and texture ID match what the native side reports, delete it once, and confirm that a second cleanup does not delete it again.